This view model no longer builds against the current shared enum definitions. It still compares the player state with PlayStateType.Playing and the channel's audio input with AudioInputSource.MUTE, names that the shared types no longer use for those states. The surrounding view models are being moved to the current names as well. The file needs to compile again. The button and channel enable rules must behave exactly as before, so that playback controls and per-channel audio controls are still enabled or disabled in the same situations.

The view model works out enabled states from the shared data container. In two places it sets a local isPaused to true when PlayState is Playing, EndOfFile or Idle. The comment above the first one says position limits are then checked only when isPaused is false. A third check turns the control off when the state is Playing, the selected index is the first playlist index and cutRangeTicks is under 50000000L, which is the Bug #1353 guard. In the audio channel loop, a channel is disabled when audioCHInfo is present and GetAudioInput(i) returns MUTE. The shared enums now call these members PlayStateType.Play and AudioInputSource.Off. The same pass renames members such as ResultCode.Success, SwitchValue.Off, VpuType.Ver25 and DisplayMode.ARCHIVE in the sibling view models, so the old references here no longer resolve.

I am only renaming the references. I am not rewriting the conditions, because the goal is identical behaviour. Play probably denotes the same playing state that Playing did, and Off the muted input. It is worth checking the enum definitions to confirm there is no value shift. The isPaused naming, and its comment listing Playing, are left as they are; I am not touching that logic here. Any other reference to the old member names in this file, or in the unlisted files, still needs a search, since the compiler will point them out.

A test should drive each PlayStateType and confirm that the enabled flags come out as before. Playing the first playlist entry with a cut range under 50000000 ticks must still disable the control. A channel whose input is Off must still be disabled, and a null audioCHInfo must not throw.